When a surge alienoid is destroyed in a scene with no object tagged "Game", the hit handler throws a null reference while deciding whether to credit the multiplier. The hit should still score normally and simply skip the multiplier credit, not throw an exception.

In the hit path of AlienoidSurge, after the score is updated through ScoreHandler, the code checks _gameplayManager.IsSurgeMode together with MultiplierHandler.instance != null before calling TargetDestroyed(2) on the player's CurrentMultiplier. The existing comment already admits that _gameplayManager stays null when no Game tag is found. In that case, reading IsSurgeMode throws a NullReferenceException. The score update comes before this check, so scoring is unaffected, but whatever follows in the handler is probably cut short.

The fix I want is to add a null check on _gameplayManager at the front of the same condition. With no manager there is no surge mode to consult, so skipping the credit is the natural reading. Another option is to throw or warn at lookup time, but that would make such scenes unusable rather than tolerant. The comment should now say the credit is skipped when the manager is missing. A test should destroy an alienoid with no Game-tagged object present and assert two things: no exception is thrown, and the multiplier stays unchanged. It should also confirm that surge mode with a manager still credits the multiplier.